Callers need to read all the contribution-obligation rows of a contract for one insurance title and one period start. Today the class for KPKUPiCSklZUS has no way to return these rows as a table. They should come back grouped by contribution type and in order of change date, so that the history of obligations can be shown and worked on.

The class today builds single objects from rows, reading DataZmiany, ObowUbezp and ObowPlatnik. It also has a helper P that turns a value and a DbType into parameters. What it lacks is a query that gives a DataTable for a whole key prefix: NrEwid, TypUmowy, NrUmowy, KodUbZUS and OkresOd. Some caller probably wants every TypSkladki with all its DataZmiany entries at once, and one row per call is not enough for that. So I am adding a static method that runs a parameterised select through baza.PolDajDT_DA, ordered by TypSkladki and then DataZmiany. The ordering gives the caller each contribution's changes in time order.

I pass the char typUmowy through P, which probably turns it into a string, with DbType.AnsiString. The date goes in as DbType.DateTime. OkresOd uses exact equality, so the caller has to pass the same period-start value that is stored. An empty result just gives an empty table. A test should check that only rows with the matching key come back and that they are ordered by type and then by date.